The feature singletons are each reached under a different, idiosyncratic name: `谁是凶手._谁是凶手`, `花生危机._花生危机`, `燕双鹰._燕双鹰`, `保安队长.sCP_Guard` and `SCP1048_A._Scp1048`. On top of that, the murderer game's running flag is misspelled `Runing`. Callers, tests included, have to remember each spelling. I want every one of these features reachable through one uniform, conventional singleton accessor, and the running flag spelled correctly, so the code reads consistently and is easier to maintain.

Right now each game-mode class holds its shared instance in a static field whose name is unclear and different per class. Examples are `_谁是凶手`, `_花生危机`, `sCP_Guard` and `_Scp1048`. The murderer class also exposes a public bool `Runing`. The tests in this file call `谁是凶手._谁是凶手.Register(...)` and poll `!谁是凶手._谁是凶手.Runing` and `!花生危机._花生危机.Running`. Other test files do the same with the 燕双鹰, 保安队长 and SCP1048 singletons.

I am renaming all of these static fields to a single name, `Instance`, and `Runing` to `Running`, which matches what 花生危机 already uses. I keep them as plain static fields rather than introducing a lazy property or a registry. That keeps the change a pure rename with no behavioural shift in construction timing. The murderer class gets some internal tidying alongside this: clearer names for its player lists, its enable flag and its winner-waiting coroutine. The same goes for the event handler's plugin field and `LeveUser`/`RunHear`, which become `LeaveUser`/`RunHeartbeat`.

Since these are public members, every reference across the project has to move together. That means the tests here, the other test files, and probably the plugin's registration code and any event handlers that read `Runing`. I still need to search for stragglers. The tests need no new assertions. They should keep verifying the same outcomes through the new names: the murderer game stops once a side dies out, and 花生危机 stops running after the round ends. Compiling the whole solution is the real check that nothing still uses an old name.